Talker has three problems with the speaking head. Calling Talk before Start loses its text, because Start wipes the bubble. A character with no head textures gets its head sprite overwritten once the text is fully shown. Calling StopTalk mid-reveal can leave the open-mouth head (and extra part) on screen. The character should always end with a closed mouth, and a head that was never animated should keep its sprite.

Start sets talkBubble.content to empty unconditionally, so a Talk issued earlier in the same frame is thrown away. I'll clear it only when isTalking is false and leave the rest of Start's bubble setup alone. When the reveal finishes and the state moves to TalkState.Last, the head is always reset to normalHead. If normalHead was never assigned, that writes null over a sprite the character already had. I'll guard that reset with the same preconditions the mouth animation probably needs: normalHead, speakHead and characterRenderer present, and blinkPeriod not zero. That way I only undo what was actually animated.

StopTalk just clears isTalking and hides the bubble. If it's called while still in Showing, the last frame may have left speakHead or extraSpeakTex on screen. So StopTalk, when talking and in Showing, should put back normalHead and extraNormalTex under the same guards. It also needs an index bounds check on extraTexIndex against partList. The bubble side changes alongside this. It has to tolerate a null Text in UpdateContent and UpdateComponentLayout, and keep closing tags after the last visible character so "<b>hi</b>" renders whole. Tests should pin three things: the head is normal after StopTalk mid-speech, a Talk before Start ends in Last with the full markup, and an untextured head keeps its sprite.